The UI test harness cannot yet drive the design canvas. There is no way to drop data onto the main window, read back the primitives placed on the design, or pick a menu item. There is also a second problem. If a program action leaves a modal dialog open, the test run hangs instead of failing. Canvas tests covering photo loading, hardiness zone, textures and areas need these helpers. They also need a stuck dialog to surface as a test failure.

Right now `Run` calls `pump.Invoke` straight from the test thread and blocks until the delegate returns. If the action opens a modal dialog and nothing answers it, Invoke never comes back and the whole run stalls. A second issue is that `Run` always marshals, even when the caller is already on the pump thread. I am about to nest `Run` calls, for example `Run(Application.DoEvents)` and helpers that may be reached from inside another `Run`. So when `pump.InvokeRequired` is false, I call the action directly and return.

For the hang, I am not adding a timeout to Invoke itself. I start a dedicated thread that performs the Invoke, and the test thread joins it with a 60000 ms limit. If the join fails, I throw a TimeoutException that names the likely cause, an open dialog, so the test fails with a clear message. The caller thread may be left blocked on the pump, but the run continues. The existing error capture through the closure and the AggregateException wrap stay the same.

I also need three helpers. `Drop` builds a DragEventArgs at a point converted with `Main.PointToScreen` and invokes the private `Form1_DragDrop` by reflection, the way a real drop would reach it. `Items` reads the `_primitives` collection as a list. `Menu` performs a click on a named ToolStripMenuItem, then pumps once more with DoEvents, because some clicks probably finish from the message queue. Tests should confirm that a hardiness-zone Cancel through the menu keeps the zone unchanged, and that primitives appear through `Items`.